When a C# strategy is opened in the builder, its editor module should be an editable script module created from the project's info, in that info's own language. Right now the editor gets a module type that only loads compiled C# scripts, so the strategy cannot be edited as a script.

In this namespace the alias CSharpModule points at App.Scripting.CSharpModule. That type only loads compiled C# scripts and is not an editable ScriptModule2. CreateStrategyPanel builds a C# strategy's editor module through this alias, so the editor ends up with something it cannot treat as an editable script module made from the project's info. The simplest fix is to point the alias at App.Scripting.ScriptModule, the same type the ScriptModule alias already names. That way every use of CSharpModule in this file follows the change without touching each call site. I will also put a short comment on the alias saying why, because the name now reads oddly.

One thing still needs checking. Any code here that relies on members only App.Scripting.CSharpModule has will stop compiling, and the constructor arguments CreateStrategyPanel passes must fit a ScriptModule made from the info. Another file is being updated alongside this one, for example the results panel, running compiled modules and the file dialogs. A test should open a C# strategy in the builder, check that its editor module is an editable ScriptModule in the info's language, and check that editing and compiling still work.